The mesh-building component is harder to read than it needs to be. Many small spots use single-use temporary variables and casts that do nothing: a rotation getter, the spine sampling loop, the per-segment percent calculations, the tunnel ring spacing, light instantiation, the side-collider layer and the trigger object's material copy. This noise hides what the math actually does and makes later changes riskier. I want these spots written directly and concisely, with behaviour exactly as it is now: the same rotations, positions, percentages, lights, layers and materials.

This is a readability pass with no intended change in behaviour, so each spot has to produce exactly what it does today. Several pieces of code store a value in a local only to return it or use it once. The rotation getter builds `endRotationInverted` from `tempTransform.rotation * transform.rotation` and returns it right away. The segment branch copies `iSegment` into `curSegment` only to index `spineSegs`. `loopUp2` is just `up` under another name. The trigger setup fetches two `Renderer` components into `r1` and `r2` only to copy `sharedMaterial` across. Returning or using these expressions in place keeps the same order of evaluation and the same values.

The arithmetic needs more care, because a wrong simplification would quietly switch to integer division. In the spine loop, `time` is now `num / num2`, with both converted to float first. Writing `(float)i / lengthSegs` still divides a float by a number, so the result is a float. In the percent calculations, `depth` and `depth3` are already declared as `float` and set from `lengthSegs`. So `iSegment / depth` and `i2 / depth3` divide by a float and stay float even without the explicit casts. The clamp with `percent > 1` and the `inverse_percent` blend are untouched, so bank, ring length and similar interpolations come out the same.

Two casts depend on declared types I still need to confirm in the rest of the class. Dropping `(GameObject)` on `Instantiate(prototypeLight)` only compiles, and only returns the same type, if `prototypeLight` is declared as `GameObject`, so that the generic overload applies. That is probably the case, since it is assigned straight to a `GameObject` local, but I will check the field. Likewise, removing `(int)` in `1<<sideColliderLayer` works only if `sideColliderLayer` is an `int` or a type that converts to `int` implicitly. If it turns out to be an enum or some other type, I keep the cast. In both cases the compiler tells me quickly, and I don't want to change what either expression produces.

I considered going further, for example folding `depth`/`depth3` away or pulling the repeated percent/inverse-percent blending into a helper. I am leaving that for now. It would touch more lines and more call sites, and this pass should stay small enough to review at a glance. `loopRight2` also stays, because it is used again right after. No other files need to change, since nothing public is renamed or removed.

For testing, the useful check is equivalence. Build a road with a fixed bezier and a fixed `lengthSegs`, then compare the generated vertex positions, spine forwards, and the rotation returned by the getter against the current output. Include a case where the segment index exceeds `lengthSegs` so the percent clamp is exercised. Then confirm that lights with and without a prototype are still created and named, and that the trigger object gets the parent's layer value and shared material as before.